In RecordEditForm2, the two places that fill CityComboBox with installment field names (short names in one mode, full names in the other) call MontaListaColecao without qualification. Right after, the same code calls NORRARA.Visual.Forms.LocalizaItemCombo by its full name. These calls should resolve unambiguously to the shared forms helper, so the city list is always built by the intended routine and the form compiles cleanly.

Today both branches call MontaListaColecao bare, passing CityComboBox, a field-name collection from InstallmentData, False, and a cached string. Its neighbour LocalizaItemCombo, though, is written as NORRARA.Visual.Forms.LocalizaItemCombo. That suggests the helpers live in the NORRARA.Visual.Forms module. The bare name leans on an import, or on there being no other member with that name. If another MontaListaColecao can be reached from this class, whether on the form, a base class or another imported module, the call could bind to it or become ambiguous. I am fully qualifying both calls to match the LocalizaItemCombo style. I am not adding an Imports line, because that would not settle a clash with a class-level member.

The arguments stay exactly the same, so behaviour only changes if a different overload or method was being picked before. I still need to search the project for other unqualified MontaListaColecao calls and for any local member with that name. A useful test opens the form in each mode and checks that CityComboBox holds the short or full field names. In the full-names mode, it also checks that selecting value "1" afterward still finds the right item.